The auxiliary-cost and auxiliary-total columns in this budget report use `TipoDeRecurso.Auxiliares`, a name the resource-type enumeration no longer has, so the report does not build. Both columns should report the auxiliary resource type again, under its current name.

Right now `CostoAuxiliaresExp_GetValue` and `TotalAuxiliaresExp_GetValue` call `ObtenCostoTipo` and `ObtenTotalTipo` with the row cast to `RenglonDePresupuesto` and with `TipoDeRecurso.Auxiliares`. The other report filters that are being aligned use `TipoDeRecurso.Auxiliar` for the auxiliaries switch. They are also moving to `Material`, `Equipo`, `EquipoCostoHorario` and `Concepto`. So the plural name here is probably a leftover that no longer matches the enumeration. The fix is to pass `TipoDeRecurso.Auxiliar` in both handlers. I won't add an alias or a string lookup, because the rest of the reports reference the enum member directly.

The other expression handlers in this file, such as `CostoConceptosExp_GetValue` and its totals counterpart, still need a look. They may use an old member name too, and the enum should now say `Concepto`. A test should check that both auxiliary columns return the cost and total of auxiliary-type resources for a row that has them, and zero or empty for a row that has none.